The page code no longer compiles against the rest of the project. It still pulls in toolkit and phone input namespaces the app no longer uses. It reads GPS fields and handler types that are gone, and it keeps its own filter-box handler, which clashes with the one now in the list code. Calculation checks also run through their own parser path, so a formula can pass here and fail in the bar graph, or the other way round. The page should build again, typing in the filter box should run one filter only, and formula checks should agree with the bar graph.

Right now this page mixes several things that have drifted away from the rest of the project. It imports Microsoft.Toolkit.Uwp.UI.Controls and Windows.Phone.UI.Input. It writes measurement coordinates from GPS.USALatitude and GPS.USALongitude. It assigns CoolerTemperature straight to Temperature for device type 1. It declares events of GraphViewChanged and MeasurementsListHandler without declaring those delegate types here. It also carries a full filtering pipeline: a 300 ms length-based debounce in TextBox_TextChanged, a long TextBox_TextChangedOld that narrows queries by peak, window average, absorbance or name, and FilterFilesEx, which just copies listOfMeasurements into queries.

The list code now holds its own TextBox_TextChanged with the debounce folded in. When a search is still running, it calls itself again on the dispatcher instead of calling the old handler. With both definitions on the same partial page there would be two members with one signature, and nothing calls TextBox_TextChangedOld any more. So the debounce, the old handler and FilterFilesEx all come out of this file. I am not trying to repair the threshold branches. Several of them loop over queries only when it is already empty, and FilterFilesEx never clears queries before appending. Fixing that would be rewriting a path that is being retired, not keeping it alive.

The delegate types need a home. The other page now declares UpdateGraphsHandler as taking a bool, which matches the Updater.Invoke(true) call already in this file. It also declares DataMeasurementHandler and the other handlers. GraphViewChanged, taking an int mode, and MeasurementsListHandler, taking an ObservableCollection of LazyListItem, are still missing, so I declare them next to the events that use them. I should still check that no other file declares them as well.

The smaller edits follow the same aim of building cleanly. The GPS class probably exposes plain Latitude and Longitude now, so the coordinates string becomes those two joined by a comma. It stays unquoted and still has no age check, and I update the comment to match. CoolerTemperature is probably not a double, so both places that save it get an explicit cast to double. Both stay inside the App.DeviceType == 1 check. The discard on XmlIO.SaveObjectToXml goes. Either that method no longer returns a value or the discard syntax is not accepted here; which one still needs a look. Dropping `_ =` means any returned task is simply not awaited, the same as before. The two unused using directives also go, because the toolkit references are being removed from the other pages too.

For CalculationTest I could keep the SNAPEquationParser path. It handles breakpoints, masks and reference-key mapping, and it passes only if some result value is above zero. But that gives the app two opinions about what a valid formula is. Handing the check to MyBarGraph.ValidateFormula makes the save-time check agree with what the bar graph will actually draw. The null-or-empty equation still passes without any call. One side effect is that calc.Mask and EquationReferenceKeysDataMapping no longer take part in validation. I also need to confirm that ValidateFormula handles parse errors itself, since the old catch-all that returned false is gone.

A test should pin down four things. The solution builds. CalculationTest returns true for a null or empty equation and otherwise returns exactly what ValidateFormula returns. The saved Coordinates string is Latitude, a comma, then Longitude. Temperature is set only when DeviceType is 1. Typing in the filter box should fire the list code's handler once per settled edit, with no leftover call into a handler that no longer exists.